After an error alert during the voter save, the app still shows a green "OK" toast, so users get told the operation succeeded when it actually failed. The success toast should appear only when the changes really save.

Right now the "OK" toast (three seconds, top position) sits after the try/catch, next to IsBusy = false. Every path that reaches the end of the method shows it. That includes the catch branch that has just shown the "Error" alert with ex.Message. So a failed save reports an error and then a success. The existing comment already admits this: the toast and the IsBusy reset run even after an error alert.

I'll move the toast inside the try block, right after await context.SaveChangesAsync(). It then fires only when the save completes. IsBusy = false stays after the catch, so it still runs after an error. I'll trim the comment so it no longer mentions the toast. It should still say that the zero-count early return skips that line and leaves IsBusy set.

That IsBusy problem is separate, and fixing it here would widen the change. I'll leave it for a follow-up.

A test should pin three things down. A failing SaveChangesAsync shows the error alert and no toast. A successful save shows exactly one toast. IsBusy is cleared in both cases.